The pattern form no longer matches the reworked pattern setting type and end mode values. The tooltip check still skips patterns by the old "enable when idle" type. The output reset still looks for the old "none" end mode, so the form does not line up with the current enums. The tooltip should be skipped for SV patterns and when no setting type is stored. Output values 1 and 2 should be cleared to 0 when their end mode is Control. The file's long list of unneeded using directives should also go.

Right now the tooltip method reads ParameterStore.GetPatternSettingType(patternNum). It returns early when the value is missing or converts to PatternSettingType.EnableWhenIdle. The end-of-pattern handling reads GetEndMode1 and GetEndMode2 and zeroes the matching output value when the byte equals ExtensionOfEndMode.ToByte(EndMode.NONE). The Japanese comment there says an end mode of 0 should force the output to 0, while any other mode leaves the output as it is. Both checks name members from the older layout of these enums. A sibling grid form now compares against PatternSettingType.Rate where it used Easy, and EndMode.Control where it used Arb. So the meanings have probably been redrawn, and this file has to follow.

I'll keep each condition's shape and only swap the member it compares against. SV becomes the type that suppresses the tooltip, and EndMode.Control becomes the mode that triggers zeroing, for output 1 and output 2 alike. I could compare raw bytes or integers instead, but ToPatternSettingType() and ExtensionOfEndMode.ToByte already exist and are what the sibling form uses. Naming the enum members keeps the forms consistent. The comment above the tooltip check still mentions EnableWhenIdle, and I should check whether it still reads correctly. I also need to confirm that Control is really the end mode stored as 0, since the Japanese comment depends on that. Pruning the using list (Core, DataBinding, the IO.Csv/Xml/ExcelDocument namespaces, Properties, Service, SpreadsheetGear and others) is only tidying, as long as the file still compiles.

A test should pin down two things. An SV pattern and a pattern with no setting type show no tooltip, and any other type does. Outputs 1 and 2 are reset to 0 only when their own end mode is Control, and a null end mode leaves the output alone.